The pay-at-bank (Easypaisa OTC) booking test checks the payment record and the Reserved status, but not what the user is told. The voucher token must appear in the message the gateway gives the user, since otherwise they cannot pay at the counter.

The test reserves a PNR with the "Easypaisa OTC" gateway. It then asserts that the store holds a payment with status PAY_AT_BANK and that the PNR is Reserved. After that it runs ContinueCommand and lands on PNRDisplayPage. Nothing in it looks at the response the user actually reads. If the screen showed a generic message with no voucher, the test would still pass. The user would then have nothing to take to the bank.

I want one assertion, placed after the store checks and before continuing: response.ResponseMessage contains response.OTCToken. I considered comparing against a fixed message text, but that would tie the test to wording the gateway owns. A containment check pins down only what matters, which is that the token appears in the instruction. The assertion only means something if OTCToken is non-empty, so that probably needs a look too. The neighbouring tests are tightening in the same spirit.